The test helper that drives scripted steps against open forms sometimes runs a step on a form before that form's Shown handler has finished, or while a message box is open over it. On Mono, Shown fires inside the showing, so a box it opens should come first. A step should wait until the form is truly ready for a user, as a real user would.

Right now, apart from forms it closes, the loop over open forms skips a form before its lookup only if it is already in mVistes or is disabled. Otherwise it finds the first matching entry in mPendents, removes it, marks the form as seen, and posts a BeginInvoke that calls OnActivated and then runs the step. Nothing checks whether the form's Shown has been raised, or whether a MessageBoxForm is open. Under Mono, Shown runs during the showing, and a box it opens can come after our step. So the step acts on a form a user could not yet reach. I'll add a check, zOcupat, that reads Form's private field shown_raised through reflection and looks through Application.OpenForms for a form whose type name is MessageBoxForm. The field name is probably Mono-specific, so that needs a look.

The check has to run twice. It runs before dequeuing, so a busy form is simply skipped this round. It runs again inside the posted delegate, because the state can change between posting and running. If the form has become busy by then, I put it back: I remove the form from mVistes and reinsert the pending entry at its old index, capped at mPendents.Count since the list may have shrunk. That keeps the order of the steps. To do that I keep the whole KeyValuePair rather than only the action. A test should pin down that a step whose form opens a message box in Shown runs only after that box closes.